Level segment data, meaning boss settings and the modifiers applied to track waypoints, needs to be written to bytes and read back by field name. It must survive a round trip with nested entries intact, leave absent nested lists empty rather than inventing them, and bring back the right modifier subclass from a stored type number. None of this is checked by the tests today. Cave lighting spacing along a track chunk is also untested, so an off-by-one in where lights fall would go unnoticed. Tests should pin all of this down.

The test file currently holds DataTests, which checks values through UGameDataManager. Nothing in it exercises the key-based serialization that segment data now goes through: items written as a type number plus a keyed data object, where a key missing on read leaves the field untouched. I want one test class that covers the two factory paths and one behaviour that depends on the data read back. The default factory always uses type 0 and one class. The waypoint modifier factory has to choose among several classes.

For BossControlData I set scalar, vector and quaternion fields and a one-element bossAttackRandom array, then round-trip through DataSerializer with DefaultDataSerializableFactory. I check the int fields, the Vector3, and the nested attackId. I leave the quaternion unasserted because Euler produces values where exact float equality is fragile. I deliberately leave bossAngryAttackRandom unset and assert it comes back null. That pins the edge case where a null nested array is written and must read back as null, not as an empty array. For the modifier path I serialize a WaypointModifierCaveLighting through WaypointModifierFactory and assert with IsType that the concrete class is rebuilt with lightsDistance intact.

Checking only that the data round-trips would not show the data still works, so I apply the read-back modifier to a TrackChunk. The chunk has five waypoints spaced 2 apart, and lightsDistance is 4. I expect lights at the first and fourth points and the rest dark, compared on the green channel of white against gray Color32. That fixes exactly where the threshold falls, one gap ahead of the current point and counted from the last light, which is where an off-by-one would creep in. The chunk needs a GameObject, which probably works in the existing test setup, but that needs a look.